When copying the left side slopes to the right side (fill and dig grids), a value typed into a left-grid cell but not yet confirmed is not reliably carried over. The copy should include whatever the user just typed in the current cell, so the right side matches what is on screen without the user first having to leave the cell.

Before copying, the code calls dgdLeftFill.EndEdit and dgdLeftDig.EndEdit with shouldAbort False so the in-progress cell gets committed. The comment says this is what makes an unconfirmed value get copied. But the column argument passed is Nothing. DataGrid.EndEdit needs the DataGridColumnStyle of the column being edited to know which edit to commit, so with Nothing the pending text is probably never written back. Item then returns the old value, and the loop over the four columns per slope level copies stale data.

I'll pass the current column's style, looked up through TableStyles(0).GridColumnStyles indexed by CurrentCell.ColumnNumber. This assumes the grid has a table style at index 0, which I'll check in the form setup. Other places that call EndEdit with an unset column-style variable should get the same fix. A test should type into a left cell without leaving it, trigger the copy, and check that the right grid holds the new value.